The main game class compares the current game state against state names that do not match the ones other parts of the project use. The menu, the menu levels and the network code each refer to the game states by their own spelling. Because of this, the project does not reliably build, and reading the state logic is confusing. Every comparison and switch on the game state in the main loop, the draw path and the HUD logic should use one shared set of names. Menu, gameplay, attract and end-game behaviour must stay exactly as it is.

This class reads `GameStateManager.gameState` in several places. It uses it to route an accepted invite, to pick the per-state update in the main update switch, and to pick what to draw in the draw switch. It also uses it to decide whether attract draws on top, whether character markers and the grind overlay appear, and whether the HUD alpha is forced to 1. Each place compares against `StateMENU`, `StateGAME`, `StateATTRACT` or `StateENDGAME`. The sibling code does not agree on these names. The menu uses `STATE_MENU`, one level screen already uses `GAMESTATE_MENU`, and the network code casts `GameStateManager.GAMESTATE.playGame` to int. These are probably not all defined, so the references do not resolve to one source of truth.

I'm settling on the `GAMESTATE_*` family: `GAMESTATE_MENU`, `GAMESTATE_PLAYING`, `GAMESTATE_ATTRACT` and `GAMESTATE_ENDGAME`. At least one caller already uses that prefix. It also matches how the menu and network code are being brought in line at the same time, where the menu checks the menu state and the network update checks the playing state. I could add aliases on `GameStateManager` so the old `State*` names keep working. That would leave two or three spellings for the same value, which is the confusion I'm trying to remove. A one-to-one rename is easier to review.

The mapping has to be exact. `StateGAME` becomes `GAMESTATE_PLAYING`, and the others map by name. The main update and draw switches use these identifiers as case labels, so the replacements must be compile-time constants. I still need to confirm in `GameStateManager` that they are constants and that their values are distinct. If two shared a value, the switch would fail to compile. If the value behind `GAMESTATE_PLAYING` were not the one the old gameplay name held, the invite path and the party-wipe check would quietly go wrong.

The conditions themselves stay identical. On an invite during gameplay, the code still kills messages, pauses, and opens menu level 13 with `prevLev` 0. The middle branch still tests pause, remote pause and "not in menu", and the menu branch still switches on `curLev`. The party-wipe check after `UpdateGame` still skips when the state has already become end-game, so a wipe is not processed twice in the frame where the state flips. Attract still runs `UpdateGame` only on the demo screen. The end-game draw still clears to black and draws the HUD. Marker and grind drawing still require a state other than end-game. HUD alpha is still forced to 1 in attract or end-game. I will not touch any of this logic.

This is one part of a wider sweep. The menu class, the level base class and the net player code are being moved to consistent names for menu levels, transition modes, presence modes and player states. Those need to land together, or the build stays broken. After this, I'll search the project for any remaining `State*`, `STATE_*` or enum-cast references to the game state.

For testing, the first check is that the project compiles with no leftover old names. After that, I'd check the transitions by behaviour. Booting into the menu should play the menu music and run the menu update. Starting a game should route through the gameplay update and draw. The attract demo should render the game plus the attract overlay. A party wipe should reach the end-game screen once. An invite during play should open the level-13 screen with `prevLev` 0.